The immortal temple test covers floors, end rewards and the top-ranker list, but nothing checks the request the rank-rewards screen sends. That request should give the account's best place after a run. This matters because the rank rewards are paid from that place. Here it should be first of one, in all temples (idx 0).

Today ImmortalTempleRunClimbsItsFloorsAndIsRanked starts a temple, climbs to its last floor and ends the run. It then checks the stage gold paid. It asks EFTopRankerList with rankType 1 and the started attribute and sees maxLvl 2. Last, it checks that a second start that day is refused with the "Not_Available_Anymore" message. The rank-rewards path, EFImmortalRank, is never exercised. So if the server ranks the account in the top list but answers the rank request with nothing, or the wrong place, no test fails. This belongs to issue 48, which also touches the hero list and training tests.

I will send an EFImmortalRank.Req right after the top-ranker check, while the run's result is fresh and before the refused restart. I expect count.idx 0 (all temples), ranking 1 and total 1, since only this account has played. I will compare all three as one array so a failure shows every field at once. The comment above the test also needs updating to say the ranking serves the rank rewards. Whether idx 0 really means "all temples" on the server still needs a look at the handler.